Reading the IC, ICD, AdSC or TaxD rate from a tax master row fails or loses precision whenever the stored rate is not a whole number. These tax rates should come back as exact decimal values, fractions included, so tax calculations are correct.

Today the getters for ICRate, ICDRate, AdSCRate and TaxDRate read the boxed value from the row and cast it with (long). An unboxing cast only succeeds when the box holds exactly a long. If the column holds a decimal, which fractional rates need, the cast throws InvalidCastException and control drops into the catch block. Even when it succeeds, the value has been forced through an integer type, so a rate like 12.5 could never come back. Since the getter can return a decimal, its return type is probably decimal, and the integer step is simply wrong.

I could switch to a (decimal) unboxing cast, but that would break the same way if a column's DataType turns out to be an integer type. Convert.ToDecimal accepts long, int, double or decimal alike. DBNull still throws inside Convert.ToDecimal, so null handling stays in the existing catch. Other rate getters in this dataset may follow the same (long) pattern and need a look. A test should set a fractional rate and assert the getter returns it exactly, and should check that a whole-number rate still reads correctly.